Several services check for a cancelled invoice by comparing the status against the literal text "Zrušeno". That string is scattered across the Pohoda export, the VAT control statement, the invoice and payment services. Status checks should come from one shared definition. Then a typo or a changed spelling cannot quietly let cancelled invoices into exports or reports.

The Pohoda export query currently drops cancelled invoices with `f.Stav != "Zrušeno"` inside an EF `Where`. The same literal is repeated in the VAT control statement filter, in the invoice service's save guard, and in the payment service's refusal to record payments. `StavFaktury` already centralises status logic such as `PoZmeneCastky` and `JeOdvozenyZPlateb`, so the cancelled state belongs there as a constant rather than in each caller. I prefer a constant over an enum, because `Stav` is a string column and an enum would need a conversion and a migration. A string constant still translates to a plain SQL comparison in the query. The stored value must stay exactly "Zrušeno", diacritics included, or existing rows stop matching.

While I'm at it I'll name the VAT registration thresholds in the monitor service too, and tidy some local variable names. A test should confirm that an export over a date range still omits cancelled invoices for the given `firmaInfoId`.